The SMEV3 producer add-in's project folder is being renamed from "007_Allabex" to "Allabex.Smev3Producer.Addin", matching its assembly name. The tests still build paths under the old folder for templates, web content and the certificate script, so they would point at directories that no longer exist.

The test helper Smev3Channel finds the repository root by walking up from the base directory until it finds BackEnd.sln. It then builds TemplatesDir as Repo plus "007_Allabex" plus "Templates". That path is read on purpose from the source tree rather than from bin, because a build running next to a test run may rewrite the copies in bin. Once the folder carries the add-in's assembly name, Allabex.Smev3Producer.Addin, this path misses. The same goes for the class comment that points to host/make-cert.sh. I am only swapping the folder segment and leaving the lookup alone. Copying from bin instead would bring back the rewrite race the comment warns about.

The host configuration in another test file also builds the channel's "content" attribute from Repo and the old folder name plus "www", so it needs the same rename. Other places that mention 007_Allabex, such as scripts, documentation or project references, still need a search. A test run is enough to confirm the fix. If the templates or www content cannot be found, the SMEV3 channel fails to start.